The disc texture-building code in CircleBatch relies on an array-to-span conversion that probably does not resolve on every build target or configuration the project aims at. It should compile everywhere the project is built, with the generated pixel data exactly as before.

Both texture builders in CircleBatch allocate a byte array of DiscSize * DiscSize * 4 and reinterpret it as a uint span through MemoryMarshal.Cast. They then fill every pixel with white at zero alpha, choosing the word by BitConverter.IsLittleEndian so the bytes come out as FF FF FF 00 either way. The reinterpretation starts from data.AsSpan(), which is an extension method. That is probably the part that fails to bind or is ambiguous on some target. Constructing new Span<byte>(data) directly covers the same whole array with the same length and needs no extension lookup. I prefer it over adding a polyfill or extra imports, which would widen the change for two call sites.

The semantics are identical. The array is freshly allocated and never null, so nothing changes at the edges. Other places in the project that use AsSpan the same way probably need the same treatment and still need a look. A test should check that the generated disc and ring textures keep identical bytes, including FF FF FF 00 in pixels the shape does not cover.